The GC7890 driver cannot read incoming DataNotification and Status messages from the instrument. Their deserializers expect a placeholder XML namespace rather than the instrument's real GC7890 2006 schema namespace, so deserialization fails. Both message types should deserialize against the same namespace the instrument and the rest of the driver use, so that data and status events arrive.

In the message-dispatch switch, the "DataNotification" and "Status" cases each build an XmlSerializer with a default namespace string. That string is a placeholder host, not the vendor's real GC7890 2006 schema namespace. The comment beside the first case says this namespace must match the message's XML namespace or deserialization fails, and the real messages carry the vendor namespace. Other places have the same fault, each with a different placeholder: the IGCEvent ServiceContract, the MessageBodyMember on EventSimpleNotification, and the GCDevice WebServiceBinding. So the mismatch goes deeper than this one file.

I will replace the string literal in both serializer constructors with the real namespace and set the same value in those other attributes, so every part of the driver agrees. A shared constant would cut down on repetition, but the other uses are attribute arguments in generated-style code, so keeping the literal matches the pattern already there. The Status result is deserialized and then not used. It still has to deserialize, because a mismatch makes Deserialize fail. A test should feed a sample DataNotification and a sample Status message in the real namespace and check that both deserialize.